An account holder who follows no audio conferences has no test covering what happens when they open the settings screen. It should show an empty room picker rather than failing or offering a stale room. This case needs a regression check.

The existing tests drive the app through AndroidHostDriver on a device. They log in account holders and check followed conferences; one waits until FollowedConferences() returns an empty string. None of them covers an account holder who has no conferences at all and then taps "Edit Settings". The picker on the settings screen is fed from the holder's conferences. With an empty list it could probably throw, keep a default selection, or render oddly, and nothing currently pins that down.

I'll add a Fact that starts the phone, calls FillAccountHolder with a holder that has no conferences ("100003"/"carol789"), and waits for the "label: Edit Settings" text. It then taps the button and asserts that the screen starting with "== Settings ==" contains "picker: (none)  (0 rows)". This exercises the real UI path rather than a unit-level view model. I still need to confirm that this account has no conferences in the fixture data and that the host driver renders an empty picker in exactly that format.